When a buffered interconnect group voice request is replayed into the PTT tracking, it is attributed to the wrong RFSS. It should carry the RFSS that owns the site the request was actually heard on, so per-RFSS activity and reports stay accurate.

When a channel grant arrives and there is a buffered ISP for the group, the code replays it through ProcessInterconnectGroupPttPacket and passes the local rfss variable. That variable belongs to the packet being handled now, the grant, not to the buffered request. The buffered ISP may have been heard on a different site, probably one under another RFSS. It already carries its own Site, which is passed next to it. So the RFSS and the site in that call can disagree.

I'll take the RFSS from bufferedIsp.Site.ParentRfss so the pair always matches. I won't try to store a separate RFSS in the buffer, since the site already knows its parent. I still need to check that ParentRfss is always set for sites kept in buffered ISPs, or this could pass null. A test should buffer a group voice request on a site in one RFSS, send the grant through a different RFSS, and check that the recorded PTT names the first RFSS.